During a sync over several version folders, the progress bar goes backwards. At the start of each new folder it drops toward its starting value. Within a folder it also climbs at a rate tied to that folder's position. It should rise steadily across folders so users can judge how far along the run is.

The per-file update computes `no * levelcount` divided by `files.Length * folders.Length` and adds that percentage to a base of 3. Because the file index is multiplied by the folder level, the first file of any folder gives roughly zero. So the bar falls back to about 3 each time a new folder begins. The example in the existing comment shows the sixth file of the second folder landing at 28, which is about where the first folder ended. The cause is that the work already done in earlier folders is never counted.

I'll change the numerator to `no + files.Length * (levelcount - 1)`, so each completed folder adds a full `files.Length` share. I'll also update the comment's example: the same case becomes 0.375 and shows 41. The divisor is unchanged and still nonzero. Updates still stop in the last folder, where the bar is set to 100. In the last folder that gets updates, the fraction stays below 1.

One caveat: the formula assumes every folder holds about as many files as the current one. I don't try to fix that. A test should check that the value never decreases from the last file of one folder to the first file of the next, and that it stays at or below 100.